The score code's AddScore takes the block colour in a parameter called `bColor`. That name is cryptic and doesn't match the naming elsewhere in the game code, which is being cleaned up. The parameter should read plainly, with no change in behaviour.

AddScore(MatchingTypes, Vector3, int, Block.Colors) takes the colour as `bColor` and switches on it. Each Block.Colors case picks a two-colour gradient for the score pop-up, and any other colour falls back to white. The `b` prefix adds nothing a reader can use. The same pass also renames other unclear identifiers in the game code, such as `n_pos` to `cellPos`, `IsVaild` to `IsValid` and `foo` to `InitializePools`. So I rename the parameter to `blockColor` and update the one place that reads it, the switch.

This is a rename only. The Mix early return, the gradient choices and the forwarding overload that passes `block.Color` positionally all stay the same. Positional callers are unaffected. I still need to search the project for any caller that uses the named argument `bColor:`, because C# named arguments would stop compiling after the rename. No new test is needed. Building the project and checking that the existing pop-up colours are unchanged is enough.